The ElectricCE explorer document option page keeps its settings with document dependency. It reads, saves and resets them per document, so values set by one user do not reach other users of the same workspace. These settings should be stored once for all users of the workspace, like the Electric common and ElectricNA pages. The page should also build its tabs and hook its Load, Reset and Unload handlers when it is created.

Right now the cached Settings property calls ElectricCESettings.GetInstance with Dependency.Document. The Unload handler saves with Dependency.Document, and the Reset handler reloads with Dependency.Document. Each workspace document therefore gets its own copy. The ElectricNA page and the common electric page are moving to Dependency.AllUsers, so the CE page should match. I change all three places together: the instance lookup, Save, and LoadSettings. If they used different dependencies, Reset would reload a source that Save never wrote. Settings stays cached per page, so Save and LoadSettings keep working on the same object.

I also add a public constructor. It calls InitializeComponent, adds MultiConductorTab and CrossSectionTab to tabControl, and subscribes ElectricExplorerDocumentOptionPage_Load, _Reset and _Unload. Without it the handlers may never be attached. I still need to check that no other code already wires these events, or the handlers would run twice. A test like the new ElectricNA option page test should create the CE page on an SQLite workspace, load it, and unload it. It should then confirm the values go to the all-users store and that Reset reads them back.